The .NET wrappers expose the leak-tracking base view through an accessor called GetMELROZOMemoryLeaksVerifiable on MpGraph and on many other classes, such as the dimensions, MbHermit, MaTextItem, MbBezier3D and MbRough. That name does not match the type it returns, C3DMemoryLeaksVerifiable, or the native entry point it calls. The result is an accessor that is hard to find and easy to mistype. Callers should instead reach this view as GetC3DMemoryLeaksVerifiable, the same way the other interface getters are named.

Today MpGraph's non-owning accessor and its explicit cast to C3DMemoryLeaksVerifiable both go through the P/Invoke declaration MpGraphGetMELROZOMemoryLeaksVerifiable. That declaration binds to the native entry point "__mp_graph__get_c_3d_memory_leaks_verifiable". Every other getter follows the pattern Get plus the returned type's name, for example MaTextItem's GetMbRefItem sitting right beside it. The MELROZO prefix breaks that pattern for no clear reason. I rename the public method to GetC3DMemoryLeaksVerifiable and the NStruct extern to MpGraphGetC3DMemoryLeaksVerifiable. I leave the EntryPoint string, the calling convention and the non-owning CreateByNative(..., this, false) semantics untouched, so native binding and lifetime behave the same as before.

I am not adding a deprecated alias under the old name. The same rename runs across MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and other wrappers, and it is better to keep them uniform than to leave a stray name behind. It is a public API break, though, so I still need to search for any remaining callers of the old name in samples or tests. The explicit operator keeps its signature, so cast-based code does not change. A test should call GetC3DMemoryLeaksVerifiable on an MpGraph and check that it returns a non-null view, which shows the extern still resolves. It should also check that the explicit cast gives the same kind of view.